The console host for the Ecovacs integration can link an account and print the devices and updates it receives, but once running it ignores everything typed on standard input; it just reads lines until end of input. There is no way to actually control a vacuum from the host. I want to be able to type a line naming a device that has been announced and have it start, stop, run a program, send a command or set a mode choice, with a clear message listing the accepted forms when the device is unknown or the line is malformed.

Right now Main sets up the SOLNOTECEcovacs instance, wires onAdd, onUpdate, onAlert and onToken to print or persist, prints the Link result, and then spins on Console.ReadLine discarding every line until input ends. onAdd only writes the device to the console, so nothing keeps a handle on the devices once they are announced. That is the real gap: to drive a device from a typed line I need to find it again by the ID the user types, so onAdd has to record each device in a lookup keyed by device.ID.

The callbacks probably fire from the integration's own threads, while the read loop runs on the main thread, so I'll guard the dictionary with a lock object on both the write in onAdd and the lookup. A later add with the same ID simply replaces the entry, which seems right. I'll keep the devices typed as SOLNOTECApplianceDevice, which needs the SOLNOTEC.BaseClass namespace, and call its setStart, setStop, setProgram, setCommand and setMode; I should check that those exist with these signatures and that the Ecovacs onAdd hands out that base type.

For parsing, I'll split each line on spaces into at most three parts with empty entries removed and entries trimmed, so "ID verb rest" keeps a program name or command with spaces intact in the third part. start and stop must have exactly two words; program and command need exactly three; mode needs the rest split once more into MODE and CHOICE, so the choice may itself contain spaces but the mode name may not. A blank line is ignored. An unknown ID gets its own message naming the ID, and anything else that does not match a form is echoed back with the list of forms, so typos are visible instead of silently dropped.

A test should pin down that a device announced through onAdd is found by its ID, that "ID start" calls setStart but "ID start extra" is rejected, that a program name with spaces arrives whole, that "ID mode M" with no choice is rejected while "ID mode M some choice" passes M and "some choice", and that an unknown ID or blank line never calls into a device.